The X10 plugin passes bare numbers such as 0, 1, 2, 3, 4, 5 and 6 to the serial command queue and compares received function codes against them. A reader cannot tell that 3 means "off" or that 4 and 5 mean dim and bright without checking the function-name table, and a wrong digit would be hard to spot. I want these function codes to read by name everywhere they are sent or checked, in the plugin's public device methods, the timer handlers and the serial layer. Behaviour must not change: every command sent must carry exactly the same code as today.

Each public control method hands its function code to XSerial.EnqueueCmd as a literal. TurnDeviceON passes 2 and TurnDeviceOFF passes 3. DimDevice and BrightenDevice pass 4 and 5, each with a computed level. AllUnitsOFF passes 0 and AllLightsOn passes 1. There is also a long run of near-identical light-timer elapsed handlers. Each one works out thisHC and thisUC and, when thisUC > 0, enqueues function 3 to switch the light off. The serial side repeats the same numbers: a switch over ourCmd[2] treats 0, 1 and 6 as house-code-wide, and the sent and received logging checks the low nibble against 4 and 5 to decide whether to print a dim percentage.

Nothing is broken today. The problem is that the meaning lives only in the order of XConst.FUNCTS_L and in comments. "3" appears in every timer handler and "4 ||  5" appears in two logging paths. A typo there would compile and run, and would send the wrong X10 function without any warning. I want one set of names, declared next to HCODES and FUNCTS_L in XConst, and used at every site: FUNCT_ALL_UNITS_OFF, FUNCT_ALL_LIGHTS_ON, FUNCT_ON, FUNCT_OFF, FUNCT_DIM, FUNCT_BRIGHT and FUNCT_ALL_LIGHTS_OFF.

I choose plain integer constants over an enum on purpose. The values are indexes into FUNCTS_L, nibbles pulled out with XDefs.GET_LO, and ints passed to EnqueueCmd. An enum would need a cast at each of those points and would add noise for no real gain. The serial switch also needs compile-time constants for its case labels, so these must be const, not static readonly. The timer handlers are so repetitive that they tempt me to merge them. That is a separate change, and mixing it in would make the behaviour-preserving rename harder to review, so I leave their structure alone and only replace the literal.

The values have to match the existing numbering exactly: all units off 0, all lights on 1, on 2, off 3, dim 4, bright 5, all lights off 6. Those values are taken from the call sites and the serial switch. I still need to check them against the order of FUNCTS_L, because the logging indexes that table with the same nibble. If ourCmd is a byte array, the case labels still work as long as the constants fit in a byte, which they do, but I should confirm the element type. Everything else stays as it is. That covers the chan-1 indexing of candims and LightTimers, the (pcnt * 0.2) + 1 level formula, the on/off flag in the last argument, and the timer stops.

In this file, every EnqueueCmd call gets a name: the six public methods plus every timer handler, all of which use off. In the serial code, the three switch cases, the all-lights-on timer start check, and both dim/bright checks in the logging change too. After that, I should search the project for other calls to EnqueueCmd and other comparisons on GET_LO results that still use literals.

A test should pin the queued command for each public method. TurnDeviceON should queue function 2 and TurnDeviceOFF function 3. DimDevice and BrightenDevice should queue 4 and 5 with unchanged levels, but only when candims allows dimming. AllUnitsOFF should queue 0 and AllLightsOn 1, both on unit 1. A timer firing should queue function 3 for its device. On the serial side, the test should check that functions 0, 1 and 6 still skip the address step, and that the dim percentage is still logged for dim and bright only.